Cookies set by name and value alone, such as SetCookie("id", "7"), never reach the server, because they have no domain to match a request url. They should be sent with later requests on the same client. Separately, the linked cancellation source created for each request is never disposed.

Right now the name-and-value SetCookie overload puts a domainless Cookie straight into the CookieContainer. The container then has no host to match it against, so the cookie is probably never sent and may even be rejected. The fix is to keep such cookies aside in the shared base class. Here in RequestAsync, after Cookies is created lazily, I call ScopeCookies(url) so they are added to Cookies under the url about to be sent. The sibling request class needs the same call. I am scoping at send time rather than asking for a uri up front, because the overload's whole point is that no uri is given. If the url is not absolute, nothing is added. Replacing the container through the container setter clears the pending cookies, so old ones do not leak into the new container. A test should call ResetClient().SetCookie("id", "7") and expect "id=7" on the next GET.

While I'm in this method I also fix a leak. When the caller passes a token, CreateLinkedTokenSource is built inline inside the SendAsync call and never disposed. I'll hoist it into a nullable local declared with using, which stays null when there is no caller token. SendAsync then gets linked?.Token ?? ctsForTimeout.Token, so the choice between the two tokens works as before but the linked source is now released.